The vertical text label crashes with a divide-by-zero when its rect is narrower than one letter at the current font size. That can happen with a small layout width or a large font. It also lets a line hold one letter more than the computed letters-per-line. This makes the drawn text overflow its rect and disagree with the line count used for vertical alignment. Narrow labels should draw without throwing, and each line should stay within the width.

In Show, letterWidth is fontSize times 1.0, and countOfLetterInLine is the integer part of startRect.width / letterWidth. A width of zero returns early, but any positive width smaller than one letter truncates to zero. The division in countOfLines then throws. I clamp the count to at least one with Math.Max rather than returning early as well. A too-narrow label should still show its text one letter per line instead of vanishing. I also soften the zero-width comment, since that guard is now about having no room at all rather than preventing a throw.

The wrap test has an off-by-one. It advances letterPosX and wraps only once the pen is past startRect.width. So with fontSize 20 and width 100, a sixth letter is drawn before the break, while countOfLines assumes five. I change the test to wrap when the next letter would pass the width, so a line holds exactly countOfLetterInLine letters. With width 100 that gives five a line, and with a sub-letter width it wraps after every letter, matching the clamp. Tests should cover a width below one letter (no exception, one letter per line) and width 100 at fontSize 20 (five per line). Callers that relied on the extra letter probably need a look.